Several singletons expose their shared instance under the misspelled name `instace`: Controller, CameraFollow, GameController and Snow_n_Rain. Other managers, such as SoundManager, PatternSystem and HandAnimation, already use `instance`. Anyone writing game code or tests has to remember which classes carry the typo, and it is easy to reach for the correct spelling and get a compile error. I want these four classes to expose their instance as `instance`, with every caller in game code and in the test suites updated. Gameplay behaviour should not change at all.

Today Controller, CameraFollow, GameController and Snow_n_Rain each publish themselves through a static field spelled `instace`. GameController, for example, declares `public static GameController instace` and sets it to `this` in Awake. Callers then use that spelling everywhere. GameController's update loop takes `Controller.instace` and calls `Snow_n_Rain.instace.Snow_Start()` or `Rain_Start()`. Collision_Test flips `CameraFollow.instace.isTunnel` and `isTunnelStone`. GUIManager checks `Controller.instace.isHeadStart` and calls `Controller.instace.Play()`. RunTests reads the same fields in almost every fact, including through its `Me` helper. Meanwhile SoundManager, PatternSystem and HandAnimation use `instance`, so the codebase mixes two spellings for the same idea.

This is a naming defect, not a logic one. Nothing misbehaves, but the inconsistency costs time whenever someone writes against these classes. A correctly spelled reference to `Controller.instance` does not compile, and the reader has to stop and look up which spelling each class uses.

I considered keeping `instace` and adding a correctly spelled static property that forwards to it. That would let old call sites keep compiling, but it leaves two names for one thing, which is the confusion I want gone. A plain rename of the field is better. The compiler then reports every remaining use, so nothing is silently missed. I apply it to the four classes that share this exact misspelling. Achivements exposes `instanc`, a different spelling. RunTests' `Missions` helper and GameController still reach it that way, so I leave it out of this change and give it its own look.

Each declaration and each assignment in Awake has to change: Controller, CameraFollow and Snow_n_Rain, alongside GameController. Then every reader has to follow:
- GameController's update and reset paths, including `Controller.instance.Reset()`, `CameraFollow.instance.isplaybtn` and `Snow_n_Rain.instance.Reset()`.
- Collision_Test's tunnel handling and its CameraRepos methods.
- GUIManager's tutorial step and HUD buttons.
- Whatever other scripts reference these singletons.

On the test side, RunTests, SceneTests and MenuTests all touch these fields. For example, MenuTests reads `Controller.instance.end_pos` and `timeScooter`, and SceneTests reads `GameController.instance.Flame_2`. One edge case to check is anything that names these members by string, such as reflection or a message-based lookup, because the compiler would not catch those. I still need to search for that. The rename itself should not affect scene data, since the field is static and is set in Awake rather than stored on the component.

The existing tests are the right check here, because they exercise the renamed fields directly and must keep passing with unchanged expectations. In RunTests:
- The lane test still expects `positionStand` to be Right and x to be 2 after two right swipes.
- The jump test still expects the character controller to be grounded.
- The tunnel test still expects `isTunnelStone`, then `isTunnel` with the camera about 2 above the runner, then both flags cleared.
- The magnet, head start, scooter and weather tests still see the same timings and flags through `instance`.

If all of those hold and the build compiles with no remaining `instace` references, the rename is complete and behaviour is untouched.